The album sale test builds parts of the sale screen by hand: the fan sprites, background, salesman and fire, plus a mirrored scale on the lower fan. The scene registration should provide those parts instead, as it does for the main scene. Then the tests run against the wiring the game really uses, not against copies that can drift from it.

Right now the sale test creates children under "_Album_sell/Album_sell(Clone)": Down_fan_f, Up_fan_f, aBG, sell_man and fire_sell. It also sets Down_fan_f's localScale to (-1, 1, 1) before placing the sell motion controllers and album_sell_controll. The calendar tests do the same kind of thing for the sports-day screens. Every test that reaches these screens has to repeat this setup. If the game's structure changes, the tests will not notice. The cleaner fix is to have GameScenes build the sports-day and sale structure once, when scenes are registered, so the tests only place the screen script they exercise.

Given that, I can drop the hand-made parts from this test and keep the placement of the motion prefabs and the sale controller. GameScenes will need to create the same five children, including the mirrored Down_fan_f, probably inside a SportsDayAndSale setup called from registration. The existing assertions, such as ProducingNow being 3 after the notice closes, should still pass. That would not show the shared setup matches what the test used to build, since ProducingNow is checked before those parts are made.